Name affixes that carry no position are currently treated as postfixes. They end up in the person's postfix text, for example in PersonPostfix, even when nothing says they belong after the name. Only affixes explicitly marked as postfix should count. The same rule should apply in every service client that builds postfixes.

Today the filter on affixField keeps an item when positionFieldSpecified is false or when positionField equals EAffixPosition.Postfix. In these serializer-style classes, the Specified flag is false when the element was absent. positionField then probably holds its enum default, which is likely not Postfix. So any affix with no position gets joined into PersonPostfix alongside the real postfixes. The fix is to require both conditions: the position is specified and it equals Postfix.

I could instead compare positionField alone, but that would trust a default value the Specified flag marks as meaningless, so checking the flag is clearer. Unspecified affixes are now dropped from the postfix. If every affix is unspecified, PersonPostfix stays unassigned because the Count check fails. The same predicate appears in several other clients and service-reference properties, and they all change together. Tests should cover a mix of unspecified, prefix and postfix affixes, and a case where every affix is unspecified.